The AutoMoveBlock struct works, but its locals are hard to read. MoveEnd returns a bool held in a variable called "flag". The movement code keeps pixel offsets in variables named num, num1, num2 and num3, so you have to trace each one to tell an x offset from a y offset. ResetScale builds a temporary vector only to assign it straight away. I want these parts renamed and tidied so their intent reads at a glance, with no change at all to behaviour, return values or the offsets and scales applied to blocks and grid sprites.

MoveEnd works like this. If there is a block, and it is neither dropping nor Locked, it moves the block to BlockState.MovingEnd and sets a local bool to true. Offsets and scale are then reset either way, and the function returns that bool. The name "flag" says nothing about what the bool records. What it actually means is "I put the block into MovingEnd", so I'll rename it putInMovingEnd. The assignments and the return stay exactly as they are.

ResetScale builds a Vector3 from BlockScaleX and BlockScaleY with z set to 0, stores it in a local, and assigns it to trans.localScale. The local adds nothing, so I'll assign the new Vector3 directly. I'll keep the z component at 0.0f even though the other scale resets use Vector3.one. Changing it would alter behaviour, and that is outside a readability pass.

The movement method has two branches. In the scaling branch, the offsets are the grid delta times CurBlockWidth, used for both axes. They go into block.x_move and block.y_move as casts to int, and into SetGridSpritePos. These are plainly an x offset and a y offset, so num1 becomes offsetX and num2 becomes offsetY. In the sliding branch, num is the lerped x distance from GetXPosF, and num3 is the lerped y distance from GetYPosF, which takes both column and row. I'll name them offsetX and offsetY too.

In the sliding branch, the new offsetX lives inside the if block for the x change, and offsetY is declared after that block ends. Their scopes don't overlap, so the compiler accepts the names. The scaling branch is a separate block, so reusing the names there is also fine. I considered hoisting one shared pair of offset variables above both branches. That would mean moving computations and changing the early returns. It is riskier than a pure rename and buys nothing.

The edge cases are all about keeping current behaviour. The early return when from.y == to.y must still come after the x handling. In the sliding branch, the grid sprite is still positioned with a zero for the axis that isn't moving. Each value is still cast to int when written to x_move and y_move. I'm only renaming locals, and none of them are fields or parameters, so no other file is affected. The existing comments about CurBlockWidth and GetYPosF still describe the code correctly.

For a test, I'd pin down the observable results before and after. Check MoveEnd's return value for a normal block, a dropping block, a Locked block and a null block. Check that ResetScale leaves localScale at (BlockScaleX, BlockScaleY, 0). At a few lerp values in each branch, check x_move, y_move and the block scale for a horizontal, a vertical and a diagonal move. All of these should match the values the code produces today.